The per-child cleanup in this XML processing code routes each child's inner XML through a helper whose name gives no hint of what it does. Anyone reading the five branches that handle different child names, including the fallback branch, has to open the helper to learn that it is the text-replacement step that runs before the plain string removals. That slows review and makes it easy to misread the order of the cleanup. The helper should have a name that says it replaces text. The cleaned output for every child must stay exactly as it is today.

Today every branch of the child dispatch works the same way. It takes `child.InnerXml` and wraps it in a `StringBuilder` whose capacity is twice the content length. It passes that builder to `VDHACB9Amn` together with a marker looked up through `USLf0icH0J46uoJsDS.qo4tBeb0oaPwrGMqm1.wtZFpyGgYw(20534)` and an empty replacement. It then runs a fixed sequence of `string.Replace` calls that strip further markers. The comment on the first branch says the removals run after the builder pass and in that order, and that a marker the builder pass creates is still removed afterwards. The same five lines repeat in each branch, and only the child name being matched differs.

The problem is readability, not behaviour. `VDHACB9Amn` gives no clue that it is the replace-in-builder step, so the comment has to carry the whole explanation. A reader scanning a branch sees one opaque call followed by obvious `Replace` calls and cannot tell whether the first call trims, escapes or replaces. I want the call sites to read as what they are, so I am giving the helper a descriptive name, `ReplaceText`, and touching nothing else in these lines.

The code invites two larger moves, and I am declining both here. The first is to drop the builder and call `content.Replace` directly, since the replacement is an empty string. I have not confirmed that the helper is a plain replace. Its output feeds the ordered removals that the comment describes, and the comment says a marker the builder pass creates must still be removed, so the helper may produce text a simple replace would not. Swapping it out risks changing output. The second is to fold the five duplicated blocks into one shared method. That is worthwhile, but it changes structure in every branch, and I would rather keep a rename reviewable on its own.

Since this is a pure rename, the arguments, the builder capacity and the order of the later removals all stay as they are. The edge cases are the ones that already exist: empty inner XML gives a builder whose requested capacity of zero is raised to the default of 16, and content where the first marker overlaps the later markers depends on the removal order. Neither changes, because only the identifier at the call sites moves.

Outside these call sites, the helper's definition has to be renamed to match, probably in this same class. I still need to search the project for any other callers of `VDHACB9Amn`, and for any place that refers to the method by its name as a string, such as reflection or configuration. A caller I miss will fail to compile, which is easy to catch, but a string reference would only fail at runtime. I also want to check that no existing member is already called `ReplaceText` with a matching signature, which would cause an overload clash.

A test should pin the behaviour that the rename must not move. For each matched child name and for the fallback branch, a fixed input should produce the same cleaned string as before. One case should contain the marker handled by the builder pass next to the markers removed later, so the ordering described in the comment is exercised. Another should use empty inner XML. If such tests already exist, running them unchanged is the check. If not, I will record the current outputs before renaming and assert them afterwards.